The field declarations in the boss bullet controller under RalriNix._06_Eny._4Boss.G4.B1.Ctrl name their own sibling bullet-group types with a redundant "Ctrl." prefix, even though the file already sits in that namespace. The Blt1 and Blt2 classes do the same thing with their base types. The wanted outcome is plain, unqualified references to same-namespace types across these files, matching how the surrounding code is meant to read. The redundancy adds noise, makes the long field list harder to scan, and hides which references really cross namespaces. Behaviour must not change.

This controller class lives in namespace RalriNix._06_Eny._4Boss.G4.B1.Ctrl. It declares a long run of bullet-group fields, g1_1 through g4_1. Each comes with an _Is flag and an _N index array. The fields of type Blt1 and Blt2 are written as Ctrl.Blt1 and Ctrl.Blt2, both in the type and in the constructor call, for example new Ctrl.Blt1(3). Since the file is already inside the Ctrl namespace, the prefix adds nothing. The simple names Blt1 and Blt2 resolve to the same types.

The sibling files defining Blt1 and Blt2 have the same kind of clutter. They inherit from _2Ctrl.BltBase and _2Ctrl.IBlt. I'm shortening those to BltBase and IBlt, so that whole group of files reads the same way, without namespace prefixes where they are not needed. For those two files I still need to check that BltBase and IBlt actually resolve: a using directive, or the namespace layout, has to bring _2Ctrl's types into scope. It is probably one of the other touched files. If nothing provides it, the short names won't compile, so that has to be confirmed before anything else.

I'm deliberately leaving the fields typed _06_Eny._4Boss.G4.B1.Ctrl.Blt3.Blt1_1 and similar as they are. The obvious tidy-up is to shorten them to Blt3.Blt1_1, and their initializers already use that form. But I want this change to stay narrow and focused on the Ctrl.Blt1/Ctrl.Blt2 and _2Ctrl base-type prefixes. Shortening names inside the nested Blt3 namespace can be a separate pass.

The edge case to watch is name ambiguity. Blt3 contains its own Blt2 type, reached as Blt3.Blt2, which field g3_5 uses. A bare Blt2 inside the Ctrl namespace still binds to Ctrl.Blt2, not Blt3.Blt2, because Blt3.Blt2 is only reached through its qualifier. The Blt1 class body also references Blt.Blt1.Blt1 and Blt.Blt1.Blt2. Those are qualified through Blt and are unaffected. I should also check that no using directive in this file imports another namespace exposing a top-level Blt1 or Blt2. That would make the bare names ambiguous or silently rebind them.

The constructor arguments stay as they are, Blt1(3) and Blt2(). The index arrays and flags are untouched. So behaviour should be identical. There is no runtime logic to test here. The real check is that the project compiles cleanly with no ambiguity errors. A sensible guard is an assertion that g1_1 is of type RalriNix._06_Eny._4Boss.G4.B1.Ctrl.Blt1 and g1_2 of type Ctrl.Blt2. A quick play of the G4 boss pattern would also confirm the bullet groups still fire in sequence.